The track list's tagging helpers have fallen out of step with the pieces they call into. The filename-to-tag parser now needs to be told how to parse. The multiple-artists list takes an extra value when it is filled. The Discogs CD-ripper download entry point has moved to a different window. Until these helpers follow, the app does not build and the "extract from cell" and Discogs lookup actions from the track list cannot be used. Bring the helpers in line so these actions behave exactly as before.

TrackListHelpers builds a StringToTag from the filename-to-tag settings service and the shared WordReplacerCapitalizer. It then walks the grid's selected cells and splits each one according to the chosen ExtractModes. For the artist/title splits, the "feat" handling and the slash split, it fills an artists list with Populate(artist, artist) and turns that into the track's Artists. Separately, the Discogs path calls CdRipperDownloadWindow.InvokeCdRipDownloader with the editor view model and the track count. All three calls now target signatures that have changed.

StringToTag's constructor now takes a parse mode. The new filename-to-tag window constructs it with ParseMode.Normal, so I pass the same here. That keeps the cell-extract parsing identical to the interactive dialog. I don't want to invent a different mode for this path. I need a using for Helium.App.Features.FilenameToTag alongside the existing feature namespaces so these names resolve. I should confirm which of that namespace or Helium.FilenameToTag actually holds ParseMode, and add the other using if needed.

Populate now has a third parameter. In every place these helpers fill the list from a single parsed artist, nothing beyond the artist name is known. So I pass string.Empty, which probably means "no extra value" and matches what the two-argument form did. I still need to check in the artists-list class that an empty string really gives the old result and isn't read as something meaningful. The "feat" branch keeps adding its "ft." item after Populate, so the featured artist still lands as a second entry. The download call only changes its owner to CdRipperDownloadContainerWindow. The arguments stay the same: the editor view model, TagDownloaderSource.Discogs, an empty query, a zero, false, totalTracks and another zero. The returned (success, indexesLoaded) pair is still used as before.

There are other callers to check. Any other place that builds StringToTag, calls Populate or refers to the old window name needs the same treatment, and the compiler will point them out. For tests, a cell holding "Artist - Title" under ArtistDashTitle should still give the same Title, Artist and a single-entry Artists value, with Edited set. A "feat" title should still give a main artist plus one "ft." entry. A cell without a slash should be left alone in the slash mode.